Opening a chest can crash the client when the server's open-chest response ends after the gem count and the buy flag, with no reward block. The response parser already tolerates that short form and leaves the reward content empty. But the code that applies the result and the screens that show the reward popup all assume the reward is present, and they throw. A response with no reward should still update gems and the chest slot, and simply skip the reward-related steps.

In OpenChestResponse, Deserialize reads the reward content only when bytes remain after isBuyChest, so rewardContent can stay null. Execute then uses it without a check in several places. It adds goldReward to the player's gold, walks itemsReward, passes itemsExp to UpdateItemsExp, and hands all three to ADAnalytic.ChestOpenEnd. Any of these throws on a null reward. Because the gold line comes first, the exception also stops the gem overwrite and the slot handling that follow. The comment above the parse even says Execute reads the field without a check, so the gap is known.

I could make Deserialize always build an empty ChestRewardResponse instead. But that would send zero-gold, empty-item analytics events and open an empty reward popup, which is misleading. I'd rather treat "no reward" as distinct and guard each use in Execute. The gem assignment from userGem and the chestKey slot logic stay unconditional, so they still run on a short response. The existing null checks on itemsReward and itemsExp remain, now behind the rewardContent check, and the analytics call only fires when there is content. I'll update the parse comment to match.

The callers need the same care. ChestUI and the two paths in PopupChestInfo copy res.rewardContent fields into a ChestRewardInfo before showing PopupOpenChest. Those should build and show the popup only when content exists. SetEmptySlot still runs first in the slot path, so a second tap still can't resend the request. In the slot path of PopupChestInfo, CloseDialog sits with the popup display, so without content that dialog probably stays open, which is worth a look.

A test should feed a response with no bytes after isBuyChest. It should check that Execute doesn't throw, that Gem equals userGem, that Gold is unchanged, and that no popup or analytics event fires. A full response should behave as before.